The SM4 helper class is hard to read and review. Its local variables carry meaningless names such as num, num2, num3, array and array2, so the block-alignment check in the ECB, CBC and CTR entry points, the output buffer handling in the GCM path, and the trimming of padded output in selectMode all have to be traced by hand. The DESede helper is being cleaned up the same way, and the two classes should read alike. I want descriptive local names throughout, with no change at all to behaviour, outputs or error messages.

The class has three public entry points that take data or plaintext, a key, an optional IV and an optional BlockCipherPadding. Each one first checks that the input is not null. It then computes the input length modulo 16 and requires that remainder to be zero unless padding is supplied. After that it builds an SM4Engine, a CBCBlockCipher or a SICBlockCipher and hands off to selectMode. The GCM routine sizes an output buffer with getOutputSize, calls processBytes and doFinal, and returns the buffer. selectMode follows the same pattern. When it is decrypting with padding, it also copies the result into a shorter array of (output.Length / 16 - 1) * 16 + result bytes, where result is what doFinal returned. None of this is wrong. The names just hide what each value is: num is the data length, num2 the block size, num3 the remainder, array the output buffer, and array2 the output with padding stripped.

So the work is a rename and nothing else. In the three alignment blocks I'll use dataLength, blockSize and remainder. In the GCM routine and in selectMode I'll use output for the buffer and processedLength for the count returned by processBytes. The trimmed array in selectMode becomes unpadded. The DESede class is getting the same names (dataLength, remainder, and tripleKey for its expanded key), so a reader moving between the two cipher helpers sees the same vocabulary.

The code suggests a larger tidy-up. The guard `if (16 == -1)` is a constant comparison that can never be true, so the remainder = 0 branch is dead. The length check is also copied into three methods and could become one helper. DESede reads the block size from the cipher's getBlockSize() rather than a literal. I'm deliberately not folding any of that in. A rename-only change can be checked line by line for equivalence. Removing branches, pulling out a helper, or switching to getBlockSize() changes the shape of the code, and it deserves its own review. I'll keep the literal 16, the constant guard and the expression shapes exactly as they are.

The edge cases are about not disturbing anything. The Checker messages must stay byte-for-byte the same, including the wording that says "plain text" even on the decryption path, because callers or tests may match on them. The cast and the arithmetic in the unpadded length must stay identical, so padded decryption still returns the same number of bytes. processedLength must still be passed as the offset to doFinal in both the GCM routine and selectMode. The ECB path still passes null for the IV to selectMode. I also need to make sure no new name shadows an existing parameter or field. flag, key, iv, padding and blockCipher keep their names and are not reused.

Nothing outside this class should need to change, because only locals are renamed and no signatures move. Still, I'll look for any reflection or generated code that refers to the old names. I'll also check that the other cipher classes being renamed alongside this one end up with matching names.

The tests should pin the behaviour down rather than the names. Encrypting and then decrypting known vectors through ECB, CBC, CTR and GCM should give byte-identical output before and after. One test should cover padded decryption of input that is not a multiple of 16, checking the exact returned length. Another should confirm that unaligned input without padding still fails with the same message.